Exporting an empty pipeline graph to CSV for draw.io fails with an InvalidOperationException from the header builder instead of producing output. An empty graph should export cleanly, with a header and no dependency reference columns, so callers never see an exception for a valid, if empty, input.

In GetHeader I compute maxDependenciesCount by calling Max over the dependentBlocksMap values' Count. LINQ's Max on an empty sequence of ints throws, so an empty map turns into an InvalidOperationException, which the existing comment already admits, noting it surfaces as an exception rather than false. The count drives how many ref columns get written: lists of sizes 1, 3 and 0 give 3, so ref0 to ref2.

The fix I want is to project the counts, default to 0 when there are none, and then take Max, so an empty map yields 0 and no ref columns. I prefer this over a separate Count check or a try/catch because it keeps the single expression and the non-empty behaviour unchanged. I'll rewrite the comment to describe the new empty-map behaviour. A test should export an empty map and assert no exception, a header without any ref columns, and that sizes 1, 3, 0 still produce ref0 through ref2.